In the shop, the cube scroll view calls the text display update even though the shop has no select-cube button, which probably fails there. Separately, when the player scrolls quickly, a different cube than the one just snapped to sometimes starts spinning. Both should behave correctly.

At the end of its setup loop, the scroll control always calls updateTextDisplay(m_MinObjectNum). The same component also runs in the shop, where SelectCubeButton is null. That display path probably depends on the button, so it should only run when SelectCubeButton is set. I'll guard the call with that null check rather than adding a separate shop flag, because the button's presence already tells the two screens apart. The rest of updateTextDisplay and its other callers still need a look for the same assumption.

The second problem is in the snap branch. The setOnComplete delegate passed to LeanTween.scale reads m_MinObjectNum only when it fires, after the delay and the scale tween. If the player scrolls in that window, the field has moved on, and the rotation starts on the wrong cube. Copying the index into a local before scheduling fixes which cube spins. A test should snap to one cube, change m_MinObjectNum before the callback runs, and check that the originally selected cube rotates.